Writing a 64-bit value into VM memory fails whenever the value is larger than a 32-bit int can hold. Both the mantissa store and the qword store hit this, so ordinary quadword and double operands crash the emulator. Any value that fits in 64 bits should be stored as its eight little-endian bytes.

Both byte-writing loops compute each byte as (byte)((int)numero % 256) or (byte)((int)qword % 256). The cast binds tighter than the modulo, so the whole BigDecimal is converted to int first. Once the value exceeds int range, that conversion throws before any byte is taken. The existing comments already say this. Because of it, the first loop effectively only works for mantissas that fit in an int, not for the 8 bytes it is meant to write.

The fix is to reorder the operations: take the value modulo 256 first, then cast the result to int and then to byte. The remainder is always in 0 to 255, so the int cast can never overflow. The rest of each loop stays the same: divide by 256, then WholeValue again to drop the fraction.

In the first routine, the sign has already been stripped and only the mantissa is used, so the remainder is non-negative. A mantissa of 2^64 or more still loses its upper part, and I'll correct that comment so it no longer mentions a throw.

Tests should store values above int.MaxValue through both paths and check every byte in little-endian order. Good choices are a value with a distinct byte in each position and the 64-bit maximum. Other callers that cast BigDecimal to int before a modulo probably need a look too.